The edge-pairing code in the form drawing routine carries noise: it casts an operand that C# already promotes to float, and it copies an array length into a local that is used only as a loop bound. This clutter makes the ratio and loop harder to read. It should be tidied up with no change in behaviour.

The ratio aFit divides aSmall.Length by aBig.Length and casts both operands to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. The division stays a float division either way and gives the same value the comment describes, for example 0.8 for 80 bottom samples against 100 top ones. The local aBig1 holds aBig.Length and serves only as the upper bound of the for loop. Reading aBig.Length directly in the condition is clearer. For an array the property read costs almost nothing, and the JIT probably handles it as well or better.

The risk is small. aBig is not reassigned in the loop body, at least as far as the code reads, so the bound cannot change between iterations. I should still scan the rest of the method for any other use of aBig1 before I drop it. No new behaviour needs a test. Existing rendering of skewed shapes, where the edge sample counts differ, should produce identical masks.